The enum member names used in search queries, referrers, map ad display modes and search items no longer match the shared model, which now calls them Rubric, Category, BuildingPopup, Address, Company and similar. The map view model and the other view models must use the current names so the solution builds again and the behaviour stays what it was.

In the map view model, the ad visibility check accepts an ad that has a company office only when the last company query is not a NearestTo search and the ad's DisplayMode is WhenOfficeIsShown or WhenRubricIsShown. Such an ad is shown if its company was among the last results or has one of the queried rubrics. A WhenRubricIsShown ad is also shown if one of its company's rubrics is in a queried rubric category. The building click handler passes SearchQueryRefererType.Building as the referrer. The model enums have been renamed, so these references break. By meaning, WhenOfficeIsShown becomes MapAdDisplayMode.Rubric, WhenRubricIsShown becomes Category, and the building referrer becomes BuildingPopup.

I am doing a straight rename and nothing else. The conditions, the NearestTo exclusion and the category fallback keep exactly their current shape, so each old member has to map to the right new one. The risky spot is the inner category check. It must use Category, the member that replaces WhenRubricIsShown, and not Rubric. Other view models need the same treatment: CompanySearchQueryType ByBuilding, ByAddress and ByOffice, the SearchItem.ItemType cases, and the remaining referrer types. Any stale using directives should probably go as well. A test should check that a Rubric-mode ad appears for a matching rubric but not for a category-only match, that a Category-mode ad appears for a category-only match, and that clicking a building with companies starts a search with the BuildingPopup referrer.